Platform channels do not handle failure or reconnection well. When the connect to the platform fails, the channel just reads Disconnected, so callers cannot tell it apart from a channel they closed themselves, and nothing reports the socket error. Reconnect() does nothing. Closing a channel does not end the TCP connection the listener sees. A channel closed right after it is created may still be revived by its background connect. I want a distinct failed-connect state, an event that carries the error, and an option to close a failed channel automatically. Close must really drop the connection, and Reconnect must work from a closed or failed state. Tests should cover all of this.

Today the channel starts a connector thread from its constructor. DoActivation sets the state to Connecting, opens a local Socket and moves to Authenticating. According to its own comment, it moves to Disconnected if the socket fails. Close(bool) sets the state to Disconnected and signals the binder, but it has no handle on the socket, because that socket lives only inside DoActivation. Reconnect has an empty body. This explains what the existing InteropTests show: the channel to the closed port settles as Disconnected, and nothing shows whether the listener ever sees the connection end.

I plan to keep the socket in a field so that Close(bool) can close it. I also want to move thread start-up into a StartConnector helper that both the constructor and Reconnect use. A failed connect should leave the channel in ChannelState.FailConnect and raise ChannelError with the exception in the event args. If AutoCloseOnError is set, the channel then closes itself. The failed channel stays in the binder's ActiveConnections until the user closes it, so the failure stays visible and is not silently dropped. Reconnect proceeds only when the state is Disconnected or has the Error bit set. It calls binder.SignalOpen to list the channel again and then restarts the connector; because of that state check, an active channel is left as it is. FailConnect, the Error flag, SignalOpen and the new members all need to be in place, and I still need to look at how the binder handles re-adding a channel.

The races are the part that needs care. If Close runs before the connector thread starts, DoActivation must not set the state back to Connecting and connect anyway. So the connector takes the lock on the channel, checks that the state is still Connecting, and only then creates the socket. Close and Reconnect are marked Synchronized, which locks on the same instance, so they are serialized with that check. If Close lands in the middle of a connect, closing the socket makes the connect throw. That exception must not turn a Disconnected channel into FailConnect or raise ChannelError, so the failure path has to recheck the state. Setting AutoCloseOnError on a channel that has already failed should close it at once rather than wait for the next failure.

In the tests, Settle waits for Authenticating or Disconnected. A channel in FailConnect probably matches neither of those, so Settle would wait out the full 5000 ms and then return. I will add Error to the mask. The closed-port trick is used twice now, so I am moving it into a ClosedPort helper.

The existing test should now expect FailConnect for the channel on the shut port. It should also accept the connection on the listener, close up, and assert that a one-byte Receive returns 0 within a timeout, which proves Close really ends the connection. Another case connects a channel and closes it immediately, waits briefly, and checks that it stays Disconnected and off the active list.

A new test covers the failed-channel lifecycle. It checks that a failed channel stays listed until it is closed, and that enabling AutoCloseOnError on an already failed channel closes it. It then checks that Reconnect against the closed port raises ChannelError with a SocketException and leaves the channel closed. Finally it checks that after a listener is started on that port, Reconnect reaches Authenticating, the channel is listed again, and a second Reconnect leaves the channel in Authenticating.